Area-source emissions for architectural coatings cannot be computed at all. Calling CalcEmissions or ChangesToDefaults on the coatings module throws a NotImplementedException that points to "issue 4". So any run that reaches the area-source report fails there, and the changes-to-defaults listing fails too. The module should return summer, winter and annual rows for "Architectural Coatings", unmitigated and mitigated, and add its mitigation descriptions. The VOC content should come from the coating rules in force during the operational year. ChangesToDefaults should list any edits the user made to the repainted areas, the coverage and the mitigation settings.

Both entry points throw NotImplementedException today. The sibling area modules (natural gas, hearth, landscape) are getting real implementations that build their rows through a shared helper, AreaSourceRows. It has Build, Scale, AddMitigation, AddChange, AddFactorChanges and AddMitigationChanges. Coatings should use the same helper so the rows come out in the order and mitigation form the report expects.

Coatings differ from the other modules because there is no per-pollutant factor table, only ROG. The VOC content in grams per liter depends on which coating rules apply during the analysis year. I take the target year from Operational.OperationalYear.TargetYear. I pass January 1 to December 31 of that year to EmissionCalc.CalcRuleDays over AreaSource.CoatingRules, which gives day counts paired with VOC values. I then weight each VOC by its days rather than taking a single rule. If no days come back, VOC falls to zero instead of dividing by zero.

The repainted area is ResUnits times the residential area plus NonResSquareFootage/1000 times the nonresidential area. Dividing by coverage per gallon gives gallons, and a coverage of zero gives zero gallons. Gallons convert to pounds of ROG through 3.785 liters per gallon and 454 grams per pound. That yearly value fills only the ROG slot of a 7-element array; the other pollutants stay zero. Summer and winter use the same daily value, yearly/365. Annual is yearly/2000 in tons. Mitigation descriptions go to all three seasons, because painting is not seasonal.

ChangesToDefaults reports residential area, nonresidential area and coverage per gallon with their units, plus the mitigation switch and percent, through the shared helpers. Coatings have no factor array, so AddFactorChanges does not apply. Tests should check these things. A year split across two rules gives the day-weighted VOC. Zero coverage and an empty rule set give zero rows, not exceptions. Summer equals winter. Annual equals daily × 365 / 2000. The mitigated rows equal unmitigated × (1 − percent/100) only when mitigation is on. Six rows come back, labelled "Architectural Coatings".